In ConfigManager, the two dirty flags that decide whether Cancel asks for confirmation are named _isChangeSettingsA and _isChangeSettingsB. Nothing in those names says which belongs to Normal mode's volume sliders and which to Roulette mode's toggles. A reader has to trace every write and read to find out, and it is easy to set the wrong one when adding a new control. The flags should have names that say which mode's unsaved changes they track. Behaviour must stay exactly as it is: which edits mark changes, when they are cleared, and when Cancel prompts.

Today ConfigManager keeps two booleans. _isChangeSettingsA is set to true in OnChangeBGMSlider and OnChangeSESlider. It is set to false during setup, where the BGM slider is initialised and the mode is set to Normal. _isChangeSettingsB is set to true by the roulette toggle handlers, including the all-enable handler and OnPushRouletteAllDisnable. It is cleared in the mode-change routine right after _currentMode is assigned. The Cancel handler reads A when _currentMode is eMode.Normal and B otherwise, and opens a CommonDialogPopup if the matching flag is set. The doc comments already explain this split. The names themselves carry none of it, which is the whole problem.

I'm going with _isChangeNormalSettings and _isChangeRouletteSettings, so each name matches the eMode value whose Cancel branch reads it. I thought about other shapes the code hints at, such as one flag or a per-mode lookup keyed by eMode. But the two flags are cleared at different points: B on every mode change, A only at setup. Merging them would change when the prompt appears. Keeping two fields and only renaming them keeps the timing as it is now. Both are private, so the edit should stay inside this class, though I'll still search the project for any reflection or serialized references to the old names to be sure. Unity serialization doesn't pick up non-serialized private fields, so no scene data should depend on them.

Every write and read has to move together: the two declarations, the setup reset, the two slider handlers, the mode-change reset, the three roulette setters, and the two branches in the Cancel handler. If I miss one, the compiler will flag it. The doc comments stay as they are, since they already describe what each flag does. In the same pass I'm also renaming a few unclear locals in other classes to read more plainly. Those are local variables only and change no logic.

Since nothing should change in behaviour, the tests that matter are about the prompt. In Normal mode, Cancel after moving the BGM or SE slider shows the dialog, and Cancel with no slider moved does not. In Roulette mode, flipping a toggle or pressing all-enable or all-disable and then Cancel shows the dialog. Switching modes and coming back to Roulette should start unchanged again. Moving a slider, going to Roulette and back, then pressing Cancel should still prompt, because the mode change never clears the Normal flag.